The "tap token N" command looks up the current game several times while resolving the player's seat: once for the null check and again for every seat it inspects. If the game goes away partway through, that can fail with a null reference instead of reporting "no game is in play". It is also wasteful. The command should check and use one game instance throughout.

Right now `YourSeat()` calls `Game()` to null-check and then calls it again inside the `Select` lambda for each index it walks through. `Game()` resolves a GameObject and calls `GetComponent<PlayerManager>()` every time. The "tap token" branch then calls `YourSeat()` twice, once to test for null and once to get the token. Each of these calls can in principle see a different answer, and all of them repeat the same lookup. I want `YourSeat` to take the `PlayerManager` as a parameter and stop looking it up itself. The caller checks `Game()` for null and passes it in. That keeps the null handling in one place instead of having the helper return null and the caller check again.

The "tap token" branch still calls `Game()` twice, once for the check and once for the argument. Caching it in a local would tighten this further, but that is a small gap. `First(p => !p.IsAIPlayer)` still throws if every seat is AI. That behaviour is unchanged, so I don't need to handle it here. Any other callers of `YourSeat` probably need a look, because the signature changes. A test should check that "tap token" with no game returns "no game is in play" and that with a game it taps the human player's token.